Converting to several output formats with the "delete originals" option removes each source file after the first format, so the later format passes have nothing left to convert. Sources should go only once every selected format is done, and Replace should still remove the source even when the managed WordPerfect fallback runs instead of LibreOffice.

Right now MainWindow loops over the selected formats and calls ConvertParallelAsync once per format with the same user-chosen mode. With OutputMode.DeleteOriginals, the first pass deletes the sources, so every later pass runs against files that no longer exist. ConversionService handles one format per call and cannot tell whether more passes follow. So I'll fix it in the caller rather than teach the service about the loop. For every pass except the last (formatIndex < formats.Count - 1), I pass OutputMode.Alongside in place of DeleteOriginals, and on the final pass I pass the real mode. With a single format, the first pass is also the last, so behaviour there is unchanged. I still need to confirm that Alongside puts output in the same place DeleteOriginals would, so the intermediate formats don't land somewhere unexpected.

On the service side, I want a test that the source-removing modes also work when no LibreOffice is configured. I'll extend the existing WordPerfect fallback test to use OutputMode.Replace. It should still check that memo.docx holds the managed fallback text, and it should assert that memo.wpd is gone afterwards.